Every level has two enemy spawn points, one on the left and one on the right, and each has a walking path on its own side. Today both spawn points hand their enemies the same set of paths, which holds both sides' paths. So an enemy that appears on the left may set off along the right-hand path, or the reverse, and cut across the level away from where it spawned. Each spawn point's enemies should walk only the path on their own side. Then enemies approach from where they appear, and a level plays and tests the same way every time.

Right now Common builds a single PathsController under EnemySpawnSystem. It fills its WalkingPath list with both the LeftPath and the RightPath, each with four waypoints mirrored by side. Spawns then takes the first PathsController it finds in the level and gives that same object to both the left and the right SpawnPointData. Nothing ties a spawn point to the path on its side. Whichever of the two paths the controller gives an enemy, it can be the far one. I still need to check how PathsController picks from the list, but with two entries a cross-over is at least possible.

SpawnPointData carries a whole PathsController, not a single path. So the simplest way to pair them is one controller per side. Inside the existing side loop in Common, I create a LeftPaths or RightPaths object holding just that side's path. Spawns then looks up the controller for its side. One alternative is to keep one controller and select an index per spawn point, but SpawnPointData has no place for an index, so that would mean widening other types. Another is to reorder the shared list, but that still leaves the choice to the controller. Separate controllers avoid both problems, and the path geometry stays exactly as it is.

The lookup in Spawns walks from level to EnemySpawnSystem and then to the side's child by name. It therefore depends on Common having already built those objects under these exact names. GetComponentInChildren would no longer tell the sides apart. If a name drifts, the Find chain returns null and fails loudly, which is better than a silent mix-up. The cutscene branch and pathHeight are not touched. I should probably also check that the enemy itself does not try to start walking before the spawn system hands it a path. A StartMoving with no waypoint transform would be a problem for enemies placed outside a spawn.

A test should open a level, let enemies spawn, and check that an enemy keeps to its own side's half of the level as it approaches. A more direct check is that the left and right spawn points hold different controllers, each with exactly one walking path on its own side.